The LoadAll method that reads link rows into a dictionary keyed by id is hard to follow and maintain. Every reader, dictionary and command operation goes through opaque helper holders such as SharedHolder48, OrdinalLookup, NullChecker, InstanceHolder071, SharedHolder127, LinkMapFactory and CommandDisposer, so a reader cannot tell what the method actually does. The method should read as plain ADO.NET code, in line with the tag, item and document loaders. It must keep exactly the same behaviour for ids, timestamps, labels, NULLs, values of the wrong type, and disposal of the command.

Right now LoadAll builds its result through LinkMapFactory.Create. It gets a reader from SharedHolder48.Invoke(command) and column ordinals from OrdinalLookup.Invoke. It loops on SharedHolder05.Invoke(reader) and reads values through NullChecker and InstanceHolder071. Rows go in through SharedHolder127.Invoke, and CommandDisposer.Invoke disposes the command in the finally block. The names are unclear. From how they are used, they are probably thin wrappers over ExecuteReader, GetOrdinal, Read, IsDBNull, GetValue, Dictionary.Add and Dispose. The sibling loaders for tags, items and documents are being moved to direct calls, and this method should match them.

I will call the reader, dictionary and command members directly. The method keeps its structure: the idIndex, timestampIndex and labelIndex guards, the direct (long) unbox of the id, the as-casts that turn a non-long timestamp or non-string label into null, and the try/finally with the null check before Dispose. I will not introduce a shared generic helper. Keeping each loader explicit matches what the other files are doing.

The edge cases I need to keep are these. A NULL or non-integer id still throws on the unbox. Duplicate ids still throw from Add, assuming SharedHolder127 was Add and not an indexer set. That needs a look before I remove the wrapper, because a silent overwrite would change behaviour. I also need to confirm that LinkMapFactory.Create returns a plain dictionary with the default comparer.

Tests should cover these cases:
- a normal row round-trips correctly;
- a NULL timestamp or label gives null;
- a text timestamp gives null;
- a duplicate id throws;
- the command is disposed even when reading throws.

Once no callers remain, the helper holders may be removable, but other files need checking first.